The work schedule code calls its id lists "Pelrimex": filter properties for shifts, positions, published shifts and rows; the shift-type lookup method; and the deleted row and day lists on change results. The word is unclear and means nothing to anyone reading or calling this code. Next to singular properties like ShiftTypeId and PublishedShiftId, it hides that these are plain lists of ids. Every place that uses this naming in the work schedule services should use ordinary "Ids" wording instead, including local variables and comments. Behaviour must stay exactly the same.

In this service the filters are built with WorkScheduleFilters properties named ShiftPelrimex, PositionPelrimex, PublishedShiftPelrimex and RowPelrimex. Shift types are fetched through _shiftTypesService.ListShiftTypesByPelrimex, and the unassigned-row cleanup reads and edits changeResult.DeletedRowPelrimex. Every one of these is a List<long> of entity ids. The singular counterparts are already called Id (ShiftId, PublishedShiftId, ShiftTypeId, row.Id), so the plural name is the only odd one. The comments inherit the same word too, for example "duplicate pelrimex collapse to a single shift row" and "ToDictionary throws on duplicate pelrimex". That makes them harder to read than they need to be.

The fix is a pure rename. The filter properties become ShiftIds, PositionIds, PublishedShiftIds and RowIds. The lookup becomes ListShiftTypesByIds and the result list becomes DeletedRowIds. Locals like publishedShiftPelrimex and shiftTypePelrimex follow, and so does the comment wording. No logic moves. The lists are built the same way: Distinct stays on the shift-type ids before ToDictionary, and the Contains/Remove check on the unassigned row id stays as it is. I could add the new names as extra properties that forward to the old ones, or mark the old ones obsolete. I'd rather not. Two names for the same list invite code that sets one and reads the other, and the old word would hang around indefinitely.

A hard rename means every other user has to change in the same step, or the build breaks. From what I know of the project, that includes the overview service that merges deleted ids with Union and builds its filter with WorkScheduleFilters.ForRowPelrimex. It also passes ValidateShiftPelrimexToDelete as a delegate. The published-shift assignment code has AssignToMultiplePublishedShifts(publishedShiftPelrimex, …), UpdateDeletedRowPelrimexForCombinedChangeResult, UpdateDeletedDayPelrimexForCombinedChangeResult and ThrowIfConflictingPersistedDayPelrimex. The listing fast-path check reads PositionPelrimex, DepartmentPelrimex and ManagerPelrimex and returns the NoPositionPelrimex fallback reason. DeletedDayPelrimex on the change result goes along with DeletedRowPelrimex. The filter and result classes themselves, and the shift types service interface and implementation, change too. After that I'll search the whole solution for the word, case-insensitively, so none is left behind in code, comments or tests.

The edge I'm least sure about is anything outside the compiler's reach. If WorkScheduleFilters or the change result is serialized, the wire names change with the properties. That would happen if it is bound from an HTTP request, returned to a client, or stored. Any front end or stored payload would then need to move in step. That still needs a look before I commit to a plain rename. Reflection, or string-based lookups on the property or method names, would also fail quietly, and the same goes for a fallback-reason enum value that is logged or persisted by name.

Named arguments and object initializers don't need special care; the compiler catches them. Interfaces do. If ListShiftTypesByPelrimex is declared on an interface with mocks or fakes in tests, those need the new name too, or the tests won't build.

For tests, the existing work schedule tests passing unchanged after the rename is the main guarantee. I'd still check a few things directly. A filter with ShiftIds set to one id should return only that shift's row. Filtering by PositionIds with equal start and end dates should return that position's row for the day. Assigning a shift taken from the unassigned row should leave that row's id out of DeletedRowIds. And if the filters are serialized anywhere, a round-trip test should fix the new property names so a later rename can't break clients unnoticed.